During a timed-rule pass, the index handed to each mail's worker is the loop counter, not the mail's place in the folder's oldest-first sort. The completion order for a pass is also not set from that pass's record count. Workers should be tagged by sort position so mails complete predictably.

In m_TimedRuleTimer_TimerTick, Records sorts oldest first. After MoveLast, the loop handles the newest mail at i = 1 and the oldest at i = RecordCount. Today _WorkStut.index is simply i, so the index reflects loop order rather than where the mail sits in the sort. I am also setting _NextIndexToComplete at the start of each pass, so completion tracking probably starts from that pass's count instead of carrying over a value from an earlier tick. I need to confirm how the completion code reads _NextIndexToComplete, and that it counts down from the top.

I would rather remap the index than reverse the loop. Reversing would change which mail is processed first, and the MoveLast walk depends on that order. Giving each worker RecordCount - i + 1 puts the newest mail at RecordCount and the oldest at 1, which matches the new starting value. A test should run several mails through one pass and check that they complete in order. It should also run a second pass with a different count and check that it starts cleanly.